When a player stores stamina from a full bar and then signs in again, the bar shows as refilled. It should show the stamina that is left after storing and the stored amount. The refill must begin at the moment of storing, on the server as well, not at the record's first time.

Storing stamina from a full bar lowers muPhysical and raises muStoragePhysicalCount. A full bar probably has no running refill timer, so the time the refill started is left at the record's first time. On the next sign-in the server works out the regeneration from that old timestamp and fills the bar back to the maximum. The stored stamina stays, so the player gains energy. The fix is to start the refill clock at the moment stamina is stored from full, on the server as well as on the client. Making the sign-in step skip regeneration would be wrong, because real elapsed refill time still has to count. The server code that handles storing still needs a look so I can find where the timer is set.

The test starts a new player at home. It opens the energy UI and stores the maximum amount, which is 100 here. It runs 30 frames and then signs in again. It then checks that muPhysical is energy minus 100, that the stored count is 100, and that mResourceInfoBar's mPhysicalLab shows "left/max".